When the advanced scan settings dialog is opened from this workflow-handling screen, whatever the user saves should land in the scan parameters panel, as it does when the panel opens the dialog itself. The dialog's owner and result receiver should be that panel.

Today this method builds a capability from the device, a fresh UIScanDisplaySetting and a new ScanParametersPanelViewModel. It then calls IAdvancedScanSettingDialogService.Show with `this`, the workflow view model, as the first argument and the panel as the fifth. The panel now implements IAdvancedScanSettingDialogListener and has ApplyAdvancedSetting, which takes a saved setting and rebuilds its setting list. Its own AdvancedSettingCommand passes `this` in both the first and fifth slots. So the first argument is probably the owner and listener, and the panel should be in it here too. I could make the workflow view model implement the listener and forward to the panel. Simply passing `panel` avoids that duplication and keeps one place that handles the result.

One edge case: the panel here is never Loaded, so its own stored capability and default stay empty. The dialog still gets the capability computed in this method. Device may be null, which leaves the panel's DeviceInfoCapability null, and that path needs a look. A test should open the dialog from here, save a change, and check that the panel's CurrentSetting reflects it. I should also check other callers that still pass a non-listener.